The loops that clean up the loaded settings, dropping invalid entries and duplicate Bits values from TimeoutLevels and VIPLevels, use long counter names (index1, index2) and a spelled-out decrement. This makes the nested scans harder to read than they need to be, especially where two lists are compared against themselves. I want both loops to read like ordinary nested index loops, using the usual short counter names and decrement form. Their behaviour must stay exactly the same: the same levels are removed, and the same earliest entry per Bits value is kept.

Both cleanup blocks do the same thing. The outer loop walks the list from the last index down to zero. If an entry has zero Bits, zero MaxBits or zero Seconds, it is removed, and the loop continues. Otherwise an inner loop, also running from the end, looks for any other index with the same Bits. On the first match it removes the outer entry and breaks. Because the outer scan runs backwards, RemoveAt only shifts entries that have already been visited, and the earliest entry for each Bits value is the one kept. The comments already explain this with the 100, 500, 100 example.

Nothing here is broken. The only problem is readability. Names like index1 and index2, and the "-= 1" form, make two nested loops look more unusual than they are. The reader has to keep checking which counter is which in conditions such as "index1 != index2 && ... [index1].Bits == ... [index2].Bits". The short names i and j, with i--, are the convention every C# reader expects for an outer and an inner index. The existing comments then carry the meaning.

I am deliberately not restructuring the loops. A LINQ rewrite using GroupBy or Distinct, or a helper shared between the two lists, would also be possible, since the blocks are clearly duplicates. But either would risk changing which duplicate survives or the order of what remains, and it would no longer be a pure rename. The same reasoning applies to the non-short-circuit "|" in the validity test. The comment explicitly documents that all three checks are always evaluated, so I leave the operator alone and only rename the counters inside it.

The edge cases to watch are all about keeping the rename complete and consistent. Every occurrence of index1 in a block must become i, including both RemoveAt calls and every indexer, and every index2 must become j. I also need to check that no i or j is already in scope in the enclosing method, which would cause a conflict or shadowing error. The two blocks are separate for statements, so reusing i and j across them is fine. No other part of the method should need to change, because the counters are local to their loops.

There is no new behaviour to test, but a regression test should pin down the current semantics so the rename can be checked against them. Feeding TimeoutLevels and VIPLevels entries with Bits values 100, 500, 100 should leave 100 and 500, with the first 100 kept. Any entry with zero Bits, zero MaxBits or zero Seconds should be dropped from either list. An empty list should stay empty without errors.